Two window controls in iTunes2Spotify.Controls each keep their own copy of the same logic. It saves a window's position and size while it is on screen, so that Left, Top, Width and Height can still be read after the window is hidden or closed. Any fix to this behaviour has to be made twice. Behaviour should stay exactly the same.

Both window classes hold m_left, m_top, m_width and m_height plus a private KeepGeometry method. That method calls GetPosition and GetSize only when IsMapped is true. The Left, Top, Width and Height getters call KeepGeometry and then return the cached field, and OnUnmapped calls it before base.OnUnmapped so the last on-screen values survive. I am moving the four values and the refresh into one small class in the shared interface file, next to the interface that declares those properties. Each window then holds a readonly instance. Keep takes a Gtk.Window and returns the instance itself, so each getter stays a single expression.

A common base window class would also remove the duplication. I prefer composition here because the two classes may not share a base, and a helper object changes nothing about their inheritance. I am keeping the order in OnUnmapped, capture first and then call the base, because after unmapping IsMapped is false and no capture would happen. A window that has never been mapped still reports zeros. A test should read the geometry, hide the window, and check that it still reports the last shown position and size.